Saving a cached table a second time fails. A table read back from the patch cache, or one already saved once, cannot be saved again, so `PatchCache.Save` breaks on dashboard data that has passed through the cache before. Saving such tables should work.

`GetCacheDataAsBytes` makes a new DataSet and adds `CacheData` to it directly, then writes XML with the schema. A DataTable can belong to only one DataSet, and the summary already says this fails when the table has an owner. A table read back by Load probably comes out of a DataSet, and after one save the table stays in the DataSet made there. So the next save throws when the table is added.

I could detach the table from its current DataSet first. That would change a table the caller still holds, and it could have side effects. Adding `CacheData.Copy()` leaves the caller's table alone and gives the new DataSet a table it can own. The copy costs one extra table of rows, which is fine for cache data. I'll update the summary to match. The test should save a table read from the cache and then save a fresh table a second time, and both calls to `Save` should return true.